The parameter of `UpdateProgressBar` has an unclear name, `_upedxPvalue`, which hides what it carries: the amount of XP just gained. Anyone reading or calling the coroutine has to guess its meaning. The parameter should carry a clear, readable name, with no change in behavior.

`UpdateProgressBar` takes a float called `_upedxPvalue`. It checks that the value is above zero, then loops while `xpProgress` stays below it, adding `Time.deltaTime * progressSpeed` to both `xpProgress` and `xpValue` on each pass. The doc comment already describes the value as the gain that the fill may overshoot. The current name carries a leading underscore, which usually marks a field, and an odd spelling, so the signature reads worse than its own comment. I am renaming it to `gainedXP` to match what the comment says.

This is a pure rename inside the method. The comparison against zero and the loop bound keep the same semantics. Callers pass the argument by position, probably, so they need no change, but I still need to check for named-argument calls and update any I find. No behavior changes, so existing tests of the fill and overshoot should pass unchanged.